In the insects app's tracking-found handler, the local variables use inconsistent, hard-to-read names such as foundOBJect and LocPlayer. There is also a redundant null initialisation before the real assignment. The wanted outcome is clearer local names that match the conventions used elsewhere in the project, with the behaviour unchanged. Readers should be able to follow how the player handler gets wired to the found model.

Right now the method declares foundOBJect as null and then assigns it on the next statement from GetChildOfFoundObj(obj.name) on the BaseTargetHandler attached to Vuforia_Root. It fetches the PlayerHandlerEx into a variable called LocPlayer and adds the component if it is missing. After zeroing the player's localPosition, it points PlayerTransform at the found object's transform. The odd casing and the extra initialisation only add noise. I want to collapse the declaration into a single initialised line named foundObj and rename LocPlayer to playerHandler. That lines up with camelCase locals such as foundObj in the domestic app's equivalent handler.

This is a pure rename, so nothing about ordering or null handling changes. The documented assumption that a missing child throws at the transform access still holds, and I leave it alone. The controller stays disabled while the player transform is swapped, and the joystick condition on ObserveViewMode and JigsawMode is untouched. No test needs new expectations. An existing tracking-found path should still set PlayerTransform and add the handler only once.